The password-recovery flow still uses the old user-reset type from the Responses namespace. That leaves it out of step with the request model the reset service now expects. The recovery pages, their view model and the reset call should all carry the same request object end to end, so that a chosen user reaches the reset endpoint without any type mismatch.

Today OTPRecoveryPasswordPage imports the Responses namespace, holds the selected user as a UserResetPassword and takes one as an optional constructor argument. Other code shares that type. RecoveryPasswordWithUsernamePage keeps a list of them. RecoveryPasswordViewModel.CheckUsername matches on username or accountId. The API method resetPassword wraps the user in UserResetPasswordData. The reset service is moving to ServiceRequest_ResetPassword, so every holder of this object has to switch together, or the user picked on one page cannot reach the next page or the API call.

I am retyping rather than adding a mapping between the two types. The object passes straight from the check response, through the pages, into the request wrapper, and a translation layer would only copy fields back and forth. In this page the change is the using line, the _User field and the constructor parameter. The view model, CheckResetPasswordResponse.users, UserResetPasswordData.data and resetPassword change together. resetPassword now returns ResetPasswordResponse, so its callers probably need a look. A test should check that CheckUsername still finds a user by username or accountId, and still returns null when the list is null.